The FTP download helpers leave a file alone when a copy with the same name is already in the local folder, unless the caller passes Sobrescreve. Callers that pass False keep working from a stale local copy while the newer file on the server is never fetched. Any file that matches the pattern should always be fetched again and should replace the local copy. Separately, the routine just before DownloadFileFTP pops up a message box when its collected Mensagem is not empty before it returns False. That popup should go, and the routine should simply report failure through its return value.

Right now BaixaArquivosFTP lists the remote folder and keeps the names that match Padrao, ignoring case. For each one, if the local file already exists and Sobrescreve is False, it skips the file. Otherwise it streams the download into a FileStream opened with FileMode.Create, counts it, and deletes the remote file when ApagaRemoto is set. DownloadFileFTP treats any count of zero or more as success. SiteDownloadGenerico only reports True when the count is above zero. Because of the skip, a file that was fetched once is never refreshed, and it is not counted. So SiteDownloadGenerico can return False even though the server has an updated file.

The fix I want is to stop consulting Sobrescreve inside BaixaArquivosFTP and drop it from that private signature. FileMode.Create already truncates and replaces an existing file, so nothing else in the loop needs to change. The doc comment should say that an existing local file is overwritten. I could remove Sobrescreve from DownloadFileFTP and SiteDownloadGenerico as well. But those are public, and every caller passes it, so I will keep their signatures and just stop forwarding it. That leaves the parameter accepted but ignored, which the comments should make clear. Changing the callers can come later.

For the routine above DownloadFileFTP, I will remove the OpenFuncao.MontaMsgBox call that fires when Mensagem is not empty, and keep Return False. A modal box from a helper probably blocks any unattended use, and the caller already gets the False. Once the call is gone, Mensagem may have no remaining reader. I still need to check how it is built in that routine and whether anything else should now report it, such as a log.

There are edge cases to keep in mind. Since FileMode.Create truncates first, a download that fails midway now damages a good local copy that used to be skipped. The Catch turns that into a -1, but the local file is left partial. A local file that another process has open will throw and also produce -1. With ApagaRemoto, the remote file is still removed only after the stream is stored, so the overwrite does not change that order. Names are still matched against Padrao with Like, ignoring case, so which files get replaced is unchanged.

A test should put a local file with the same name as a matching remote file and call DownloadFileFTP with Sobrescreve False. The local file should end up with the server's content, and the count should include that file. SiteDownloadGenerico should return True in the same setup. Another test should check that ApagaRemoto still removes only the files that were stored. For the other routine, a test should force a failure with a non-empty Mensagem and check that it returns False without opening a dialog.